The prop tests carry job codes like "J15" and "J16" in the file header comment and in test method names. These codes refer to an internal job list that readers may not have. Names and comments should describe behaviour on their own, without those prefixes.

The PropTests file opens with a comment naming "J15 prop player and J16 bonuses". Two test methods are prefixed J15_ and J16_ in front of otherwise descriptive names, such as ANewPropPlayerAimsAtThePropInFrontAndETakesItsShapeForItsPrice. The prefixes add nothing a reader can act on. They tie the tests to a numbering scheme outside the code, and they go stale if that scheme changes. The rest of each name already says what is checked, so I only need to strip the prefix and drop the codes from the header comment, which keeps its description of the level scene and the rules.

I am not changing any test body, so behaviour stays as it is. Renaming a [Fact] method only changes its reported name. Filters or scripts that select tests by the J15_/J16_ names would break. Other files probably carry the same prefixes and need the same cleanup, which I should check across the project. No new test is needed.